The summary test for a top style only checks the back image and markup faults. Nothing checks the sleeve rows on the summary page. Those are the sleeve hemline shape's name and the sleeve cap ease. The test should pin both down so a broken sleeve draft or a wrong or missing shape name gets caught.

Today the SummaryTests test builds the page and checks only two things: an img tag pointing at Temp_Back.png, and that MarkupFaults reports nothing for sSummary. A summary whose sleeve rows hold a raw code, an empty cell or a nonsensical cap ease would still pass. The cap ease is a number derived from the sleeve cap and armhole. It could plausibly come out NaN or negative if the sleeve draft regresses, which the drafting tests now also guard against by checking coordinates for NaN.

I'll match the page text with a regex on the label cell followed by the td holding a textData div. For the hemline, I assert the literal "Straight". For the cap ease, I capture the value and parse it with CDbl. An exact figure would tie the test to measurement details, so I use InRange 0.5 to 2 instead, meaning a cap a little longer than its armhole. If the row is missing, the capture is empty and CDbl throws, which also fails the test.